Stereo clips come out wrong when they have to be pitched or resampled. If a clip's rate differs from the output rate, or its pitch is not 1, the left and right channels bleed into each other. A stereo clip at 22050 Hz with left 100, 300 and right −100, −300 should play as left 100, 200, 300, 300 and right −100, −200, −300, −300 at 44100 Hz. Instead the channels are blended together. Pitching a stereo clip down has the same problem. Each channel should be processed on its own. Mono clips must come out exactly as they do now.

Today the clip-adding path can apply volume, then Scratch if the pitch is off 1.0 by more than 0.001, then Resample if freq differs from format.SamplesPerSec. Only after that does it call ConvertToStereo for mono input. So Scratch and Resample see a stereo clip as it arrives, with left and right samples interleaved. Both treat the buffer as one flat stream. Scratch steps a double start by pitch and interpolates between buffer[istart] and buffer[istart + 1]. Resample spreads each sample across interm slots and interpolates toward buffer[pos + 1]. In a stereo buffer the "next sample" is the other channel, so every interpolated value mixes left and right. Scratch can also step by fractional amounts, so it can land on a right sample where a left one belongs and swap the channels. Resample's final decimation, which keeps every reduced-th sample, can also drift across the channel boundary.

The fix is to have both functions work in frames. I'll pass the channel count, as mono ? 1 : 2, from the call site. Inside, positions count frames, and a sample's neighbour is the same channel one frame on, at offset + channels. I considered calling ConvertToStereo first so that everything is stereo, but that doubles the work for mono and still leaves the interleaving problem. Splitting the channels into separate arrays and merging them back would also work, but it adds buffers and copying. A channels parameter keeps the single buffer and the CreateProcessingBuffer / SwapBuffers flow as they are.

In Scratch, the loop runs while start < length / channels - 1. For each frame it writes channels samples, each interpolated between buffer[c] and buffer[c + channels]. The processing buffer's size bound becomes (frames / pitch + 1) frames, multiplied by channels.

In Resample, the intermediate position for sample pos is interm times the start of its frame, plus pos % channels. The interpolated slots step by k * channels, and the main loop stops at length - channels. The last frame has no neighbour, so each of its channel values is copied into all of its interm slots. That tail copy runs k up to interm * channels and reads buffer[length - channels + k % channels]. Its last index is length * interm - 1, so it still fits the length * interm processing buffer. The output length is computed in whole frames and then multiplied by channels. Decimation reads the frame start times reduced, plus the channel offset.

With channels = 1, every formula reduces to the current one, so mono behaviour should not change. I'll check that the existing mono expectations still pass. The integer and long arithmetic in resampledLength needs care so that the division by channels happens before the multiply by interm and doesn't round differently for mono. The code assumes length is a whole number of frames, which I expect stereo input already satisfies.

Tests should pin down both stereo paths with values that would visibly mix under the current code. The first uses stereo {100, −100, 300, −300} at 22050 Hz, resampled to 44100. It should give {100, −100, 200, −200, 300, −300, 300, −300}, which shows the per-channel interpolation and the duplicated last frame. The second uses the same data at 44100 Hz with pitch 0.5. It should give {100, −100, 200, −200}. That is two frames, because start takes the values 0 and 0.5 before reaching the bound of 1 frame. Opposite signs between the channels make any leakage obvious.